The code carries redundant casts in many places, such as `(result as NetworkJsonEntity).ObjID` in the result lookup for a serie. The wanted outcome is to read the members directly, so the intent is plain and the code is easier to maintain, with no change in behaviour.

In `GetResult`, the code casts `result` with `as NetworkJsonEntity` three times before it reads `ObjID`: once when it looks for an existing result in `serie.Results`, once when it gives a matched local result the sender's id, and once when it builds a new `Result` inside the dispatched action. Since `result.EntryID` is already read directly, `NetworkJsonResult` probably derives from `NetworkJsonEntity`. That would make the upcast a no-op that only adds noise, and it also hints that a null might come through when it cannot. I drop the cast and read `result.ObjID` directly. The compiler will confirm that the member resolves.

The same cleanup applies in other places. The display devices are already typed as `IDisplayOutputDevice` when `StopListening`, `ShowFreetext` and the others are called, the PropertyGrid is already a Control, `HasFromTypes` already supports `Contains`, and `LogData` is already an `IList`. Behaviour must not change. Existing sync tests should still match results by id and still assign the id on a match, with nothing new to pin down.